The MapBox integration tests are flaky. They drive the game with fixed waits such as game.Run(0.5) or game.Run(1), then assert at once on what the screen shows, on server state, or on marker positions. On a slower or busier machine the client has not yet received a response or finished rendering when the assertion runs, so tests fail now and then for no real reason. These tests should pass reliably no matter how fast the machine is, while still checking exactly the same outcomes as they do today.

Right now each MapBox test follows the same pattern. It loads the scene through OpenMapBox, which runs to "MapBox" and then calls game.Run(2). It taps a chest or a player, waits a fixed time, and then asserts: that the screen contains "Find", "Send", "Speed Up" or "Open", that the server's marks record a CurrentClaimer, that resources like Resource2 have reached 70 or 98, that the map tiles have shifted to tile + 2, and so on. Each fixed wait is a guess at how long a round trip or a UI refresh will take. When the guess is too short, the assertion fails even though nothing is wrong.

The root cause is that time stands in for readiness. Marker views get their Id only after the server response arrives. The popup text appears only once the layer is built. The walk test depends on the Mapbox tiles reloading and on the chest view being repositioned. No fixed duration covers all of these on every machine. The harness already has game.RunUntil, which some of these tests use with a timeout, for example around the player moving more than 1000 units. So the fix is to wait on the very condition that each assertion checks.

I plan to keep the existing asserts unchanged and put a RunUntil in front of each fragile one, using the same condition. If the wait ends without the condition holding, the assert that follows still fails with its usual clear message, so no diagnostics are lost. In OpenMapBox I'll wait until three MapMarkerView and three MapPlayerView instances have a non-null Id, which is what every test assumes at the start. In one case, the claimerAvatar check, I'll wrap the condition directly in Assert.True(game.RunUntil(...)), because the bare assert there has nothing to wait behind. I'll keep the existing fixed Run calls as well. They're harmless, and leaving them in keeps the timing of the taps the same.

Some conditions need care. The walk test has three things that must settle together: the minimum tile x, the player's Lng, and the chest's distance from the new coordinate. A plain equality on the float Lng might never match during the wait, so I'll compare within 0.00005, which is tighter than the 4-digit precision the later assert uses. In the energy-refresh test the same "Find" text appears both before and after the refresh, so the resource wait has to check every expected value at once: Resource2 at 98, CurrentEnergy at 0, and Resource1 above 1000. For the no-gems case I'll wait for Alert() to be non-null before reading its text. For the message and battle test I'll wait until the server inbox for p-2 holds the message, and until the queued players include p-2.

The same flakiness exists in the sibling test classes: the plain Map tests, the settings and auth tests, and the battle tests. They need the same treatment, waiting on server Requests, on Shown counts, on health sync between the UI and the server, and on alerts, so that the whole suite stays consistent.

Nothing in the product changes. Each test should still pin down the same behaviour: the popup text, the chosen creature being recorded as claimer, resources being spent and rewarded, tiles and markers following the player, and the out-of-gems alert. Only the timing becomes robust.